In the numeric entry boxes, a typed comma becomes a period. But if the box already holds a comma, from formatting or from a paste, the user can still type a second separator and get a value like "1,5.3". Only one decimal separator should ever be allowed.

The key handler in EntradaNumerica turns a typed ',' into '.' and then finds the existing separator with texto.IndexOf('.'). That works only while the text was built by typing. A value formatted under a comma culture, or pasted in, holds ',' instead. Then sep comes out -1, and a '.' keypress is let through, so the box ends up with two separators. The same wrong sep is probably used for the decimal-place checks further down, so digit limits could also be measured against the wrong position.

The fix I want is to look for either character with IndexOfAny on '.' and ','. Normalising the whole text to periods would be the other route, but it changes what the box shows and fights the formatting. Any other spots that assume only '.' still need a look. Tests should cover a comma-holding value rejecting a typed '.' or ',', and digit limits working past a comma.